Chart drawing objects expose the same idea, "set this object's fill and secondary colour", under different method names: the text note calls it SetColors, and another drawing calls it InitBrushesAndPens. Shared code and readers must know which name each type uses. One consistent name across these overrides is wanted, with behaviour unchanged.

Today the text note overrides an internal SetColors(fill, text). Its constructor calls it with the theme's SecondaryBackColor and white, and its settings handler calls it with the TextColors pair. Another drawing overrides InitBrushesAndPens(background, border), which replaces both the brush and the pen. That drawing calls it from its constructor with the default colour and again in ThemeChanged with the accent colour. Both are overrides of what is probably a shared base hook, or of parallel hooks, so the split naming is the problem. I am renaming both overrides to SetTextAreaColors and updating every call site to match. The base declaration and any other overriding types still need a look, and I will change them in the same step so nothing is left overriding a method that no longer exists.

The method bodies stay as they are. The note still makes a new brush on each call without disposing the old one, and it still takes its colour from the theme only when it is created. A test should check that applying the TextColors setting sets BackGroundBrush and FontColor. It should also check that the other drawing's constructor and ThemeChanged still set both the brush and the pen through the renamed method.